Calls to inherited helpers in the Oracle data-access classes are written inconsistently. Some use a redundant `this.` qualifier and others use `base.`. The code style should call these members without a qualifier everywhere, so the loading methods read the same and match the project's style rules.

In this file, three loading methods turn off `EnforceConstraints` on the dataset and call `this.FillDS(tables, dS, cmd, aO)`. They then turn constraints back on so every relation is checked at once. The `this.` prefix does nothing, because nothing else in scope is named `FillDS`. The sibling Oracle data-access classes have the same pattern. One of them also uses `base.FillDS`, `base.AddGroupQueryParams` and `this.DataObjectUtilityOracle`. Dropping the qualifier makes all of these the same. I am choosing the bare name over `this.` everywhere because the bare form is the shortest and needs no choice between `this` and `base`.

The one real risk is a derived class that overrides `FillDS` or a related member. In that case, `base.FillDS` and a bare `FillDS` would call different code. That still needs a check across the hierarchy before I remove `base.`. For the `this.` calls, behaviour stays the same. Constraint handling and the arguments are untouched. The existing tests that fill these datasets and check for constraint exceptions should pass without changes.